In the sales-line grid, the line total (TOTAL_MONEY) is worked out in two places, and the two can disagree. When a part code is entered, the total is computed inline while the stock row's price is copied in. When quantity or price is edited, it is computed in the column-change handler. Picking or clearing a part should refresh the total by the same rule as a quantity or price edit: quantity times price, with a blank counting as 0. That way every path into TOTAL_MONEY gives the same result.

When the accessory code changes, the handler looks up the stock row and copies its fields into the grid row. One of those fields is SELL_PRICE from STORED_ACCESSORY_SELL_PRICE, and the handler also sets TOTAL_MONEY inline from SELL_AMOUNT times SELL_PRICE, treating DBNull as 0. If no match is found, it clears the fields and sets TOTAL_MONEY to 0m. Further down, a separate block recomputes the line total, but only when the changed column is gcAmount or gcSellPrice. That gives two copies of the same formula, which can drift apart, for example in rounding, null handling or any later rule.

I want one place that owns the total. I will drop both inline assignments and let the existing quantity-times-price block also run when e.Column is gcAccessoryCode. The copy-or-clear branches run earlier in the same handler, so by the time that block runs, SELL_PRICE already holds the new value or DBNull. For the cleared case this still gives 0, because a blank price counts as 0.

I could instead call the total computation from inside each branch. But extending the column condition avoids adding a helper and keeps the rule where the comment describing it lives. I need to check that nothing between the lookup and the total block returns early for the accessory-code column, or the total would go stale.

A test should pick a part with a known price and an existing quantity and confirm the total equals the product. It should then clear the code and confirm the total is 0. It should also pick a part with no quantity entered and confirm the total is 0.